A `VendaFiscal` can only be filled in by one object initializer today. Items, payment forms, discount and surcharge totals must all be given up front, and nothing can be adjusted afterwards. The new NF-e emission path needs to build a sale step by step and then correct things like change, complementary info or presence indicator before the fiscal engine runs. The store and customer CPF should stay fixed once set.

Right now `VendaFiscal` marks `Itens`, `Formas`, `TotalDesconto` and `TotalAcrescimo` as `required` with `init`. Every other member is `init`-only as well. A caller therefore has to know everything at construction and cannot change a field later, short of rebuilding the whole object. The NF-e flow assembles the sale in stages: it fills items, then payments, then tweaks `Troco`, `InfoComplementar`, `IndPres` and the EAN/unit-price flags. So I drop `required` and switch those members to `set`. `Loja` stays `required init` and `CpfCliente` stays `init`, because they identify the sale and should not drift. I prefer this to adding `with`-style copies or a builder: the class is a plain carrier, and the related `RegistroNfeSaida` lists are getting the same `set` treatment.

The catch is that `Itens` and `Formas` have no initializer. Once `required` is gone, an instance can reach the engine with them null. I need to check the consumers or add guards there. The defaults stay as they are: `Troco` 0, `IndPres` 1, both flags false. A test should build a sale without items or forms, assign them afterwards, and confirm the defaults and later assignments reach the engine output.